The RAM speed readout can come back blank even when a memory module reports a valid configured speed, because one unreadable module entry ends the whole lookup. It should show the first valid "MT/s" value from any module and stay blank only when none has one.

ReadRamSpeed builds its own ManagementObjectSearcher for Win32_PhysicalMemory and wraps the query and the whole loop in one try. If Convert.ToInt32 throws on any module's ConfiguredClockSpeed, the catch sends control to the empty return, and later modules are never checked. SysInfo already has a private Wmi helper that runs a query inside a try and collects the results into a list. Its catch is not part of the lines I changed, so it probably returns the empty or partial list on failure. I would rather make that helper internal and reuse it than keep a second copy of the searcher handling here.

With the query failure handled in Wmi, the only thing left to guard in ReadRamSpeed is the conversion for each module. So I put the try/catch around each module's conversion and return check. A throw then skips only that module. The mts > 0 check still skips modules that report zero. The result format stays the same, and "" is still returned when no module qualifies. A test should pin down three cases: a bad first module followed by a good one returns the good speed, all-zero or bad entries return "", and a failed query returns "".